Across the Word filter code, every read of a paragraph unit's segments starts by casting `Target` to `IAbstractMarkupDataContainer` before touching `AllSubItems`. This happens in the field-text helpers and the sort-order checks in the index field service, and in the comment-marker scan in the context code. The casts are noise and make these LINQ chains harder to read. Drop them and read `AllSubItems` on `Target` directly. What each helper returns or reports must not change.

Today `GetEntryFieldText`, `GetHeadingFieldText`, `GetHeadingFieldTextFromSortOrderTag` and `HasSortOrderTagsInserted` each cast `Target` to `IAbstractMarkupDataContainer` and then read `AllSubItems`. The comment-marker scan in the context code does the same cast before `OfType<ICommentMarker>()`. After the cast, each of the four helper chains filters for `Text` items: in the entry case it skips any whose parent is a `TagPair`, and in the sort-order case it uses `IsTextOfSortOrderTag`. The chains then concatenate the text or check `Any()`. I'm not touching the filtering or the aggregation; only the cast goes away. One detail survives as it is: the heading helper uses `Aggregate` without a seed and still throws on an empty sequence.

The edit compiles only if `AllSubItems` can be reached on `Target` through its static type. That probably means `Target` is, or inherits from, `IAbstractMarkupDataContainer`, or an extension method makes the member visible. I still need to check this against the API before I rely on it. If it holds, the casts are only upcasts. They cannot fail at runtime and have no effect, so removing them changes nothing. That is why I'm removing them rather than wrapping the access in a shared helper. A helper would hide a plain member access behind another layer, and dropping the cast is the smallest edit that gives clearer code. Other places in the project likely use the same cast pattern, and I should search for them so the code style stays consistent.

Existing tests should pin down that behaviour is unchanged. The entry text should exclude text inside tag pairs. The sort-order text should be extracted as before. `HasSortOrderTagsInserted` should give the same answer with and without sort-order tags. Paragraphs without comment markers should still be skipped early.